The Mann-Whitney computation has no exact way to get the probability of the observed U for small samples. Such samples need an exact no-ties probability: the chance that the first group's U (its rank sum less n1(n1+1)/2) is at most the observed value, given group sizes n1 and n2. A normal approximation is unreliable at these sizes.

ComputeMannWhitney fills a Boundaries.MannWhitneytype. I still need to check how it turns the statistic into a probability today, but for small groups a normal approximation is probably poor. I will add a private helper that takes n1, n2 and the first group's rank sum. It converts the rank sum to U, floored so that a fractional rank sum still gives an integer bound, and counts orderings by a recurrence. The count for i and j values at U = k is found by looking at the largest value. If that value is in the second group, it adds nothing, giving counts(i, j−1, k). If it is in the first group, all j second-group values sit below it and add j, giving counts(i−1, j, k−j). When either size is zero, the only arrangement has U = 0. I use Doubles so that the binomial totals do not overflow Integer.

The helper returns the cumulative count up to u divided by the total. Dividing by the summed counts avoids computing the binomial coefficient separately. Memory grows as n1·n2·(n1·n2), so this fits small samples only, and the caller should probably keep the approximation for large n. The helper still has to be wired into ComputeMannWhitney. Tests should check simple cases. With n1 = n2 = 1 and U = 0 the result is 0.5. With n1 = 2, n2 = 2 the U values 0 to 4 have counts 1, 1, 2, 1, 1. U at its maximum should give 1.